Quitting from inside a lobby is unreliable. The quit does not wait for the host's delete or the player's leave to finish, and afterwards the player seems to be removed a second time, which logs a LobbyServiceException. Starting a game is also fragile: if relay creation fails, the lobby is still updated with an empty relay code, and a failed lobby update is never reported to the caller. When a lobby vanishes while we poll it, the client only logs a generic "pull failed" error instead of treating the lobby as closed. Errors should reach the caller, and quitting should remove the player exactly once.

Right now the quit path calls DeleteLobby() or LeaveLobby() without awaiting them. Both end in async void methods, so the task the quit coroutine waits on finishes almost at once, and Application.Quit can run before the service has handled the removal. joinedLobby also stays set after that wait, so something later probably tries to remove the player again. The test hints at this: it expects no LobbyServiceException in the log once the player has left. I will change LeaveLobbyAsClient and DeleteLobby to return Task and await them directly. I call LeaveLobbyAsClient rather than LeaveLobby, because LeaveLobby cannot be awaited. Then I clear joinedLobby before Application.Quit, whether or not the removal succeeded, so that nothing tries the removal again.

The start-game method has its exception types swapped. It catches LobbyServiceException around CreateRelay and RelayServiceException around UpdateLobbyAsync. Each handler therefore misses the error its own block can throw. After a relay failure the code also carries on and writes an empty relayCode into the lobby. I will catch RelayServiceException around relay creation and return early, and catch LobbyServiceException around the lobby update. onError gets invoked on that failure path, and onSuccess is invoked only after the update succeeds. The other lobby update further down has the same wrong RelayServiceException catch, so it also needs a LobbyServiceException catch that reports through onError.

For polling, when the lobby is deleted the service probably answers with LobbyNotFound, and that ends in the generic handler. I will add a filtered catch for LobbyServiceException with Reason LobbyNotFound that calls OnLobbyClosed(), the same path the LobbyDeleted event takes. I guard it on joinedLobby != null so it does not fire after we have already let go of the lobby. Other exceptions still reach the generic handler.

Since the two methods now return Task, any other callers that ignore the result should get a check; they still compile and still run fire-and-forget. The quit test should pin down three things: Application.HasQuit is true, the lobby is left with a single player, and after a short wait no LobbyServiceException has been logged. That last check shows the player was removed only once.